Setting a manual scale whose minimum equals its maximum (for example 1 and 1 on a lap-number channel) does not draw the curve sensibly, because the range is zero. Such an input should still plot: the scale should open to half a unit on each side (0.5 to 1.5), so a constant value at that level sits in the vertical middle of the group.

When the frmSetEscala dialog accepts a manual minimum equal to the maximum, the group's drawing probably maps values through a division by (max − min). With a zero span that gives an infinite or NaN position, so the trace lands off the panel or is not drawn. Rejecting the input in the dialog would be simpler, but a flat channel such as PTC LapNumber is a reasonable thing to pin to one value. I would rather widen a degenerate range by 0.5 on each side, giving 0.5 to 1.5 here. I still need to check every place that reads the manual limits, such as the scale labels and the value-to-pixel mapping, so that they all use the same widened range.

The test drops PTC LapNumber into group 0 and makes that group the current one through grupoMouseEnPanelActual. It opens Escala from the menu, picks opcionManual, enters 1 and 1, and accepts. At 90% of the total time the second lap reads 1. The drawable band is the group's getyArriba to getyAbajo, reduced by a margin of 2% of the plot height (zonaGraf_yInf minus zonaGraf_ySup) at each end, and its middle is the target. The test reads pantallaPlotOculta and checks that a pixel within one row of that middle has the colour of a visualised channel.